The managed ICustomizeDialog interface in the ToolbarControl interop only exposes StartDialog, CloseDialog and SetDoubleClickDestination. The dialog's other members (CommandsCategory, ToolbarsCategory, IsDialogActive, DialogTitle, DoubleClickDestination, ShowAddFromFile and MenusCategory) can only be reached by casting to ICustomizeDialog2. Code that holds the base interface cannot read or set the categories, the title or the add-from-file option. ICustomizeDialog should carry its full member set. ICustomizeDialog2 should keep working exactly as before, with the same slots, DispIds and marshaling, and should build cleanly.

ICustomizeDialog2 in this namespace derives from ICustomizeDialog and restates every base member so its vtable stays complete. StartDialog is already marked `new`. CloseDialog and SetDoubleClickDestination are not, even though the base declares both, so they already hide base members without saying so. The properties are plain declarations because the base has no properties yet. I am now adding CommandsCategory, ToolbarsCategory, IsDialogActive, DialogTitle, DoubleClickDestination, ShowAddFromFile and MenusCategory to ICustomizeDialog, with the same DispIds and BStr/IUnknown marshaling. Once that is done, each of these redeclarations in ICustomizeDialog2 silently hides a base member and the compiler warns about every one.

One tempting fix is to delete the duplicates from ICustomizeDialog2 and let them be inherited, but that breaks a ComImport interface. The runtime lays out a derived COM interface's vtable only from the members it declares itself. Removing them would shift SetWindowPosition and anything after it onto the wrong native slots. So the members stay exactly where they are, in the base's slot order, and I only add `new` to mark the hiding as intended. The signatures, DispIds, accessor attributes and marshaling attributes stay untouched. The order has to match the base's native layout one-for-one, so the new base declarations must interleave the properties between StartDialog, CloseDialog and SetDoubleClickDestination, not group them.

The other interop definitions of these interfaces get the same treatment, and the coclass wrapper needs public members for the base plus explicit ones for ICustomizeDialog2. A test should open the customize dialog through both interfaces on a real instance. It should set DialogTitle and the category strings through one interface and read them back through the other, and check that IsDialogActive follows StartDialog and CloseDialog. It should also confirm that SetWindowPosition on ICustomizeDialog2 still reaches the right slot.